The codebase carries misspelled public names: `SetAvtiveViewPortTool`, `GetAlignmenttFromNote`, `GetElementFromNote` and `doNotDisplayOffse`. Several files also use an odd `Elements_SubSystem` alias for `Bentley.DgnPlatformNET`. This makes the code harder to search and read. I want the correct spellings and plain type names used everywhere, including in tests, with no change in behavior.

Right now this file brings in `Bentley.DgnPlatformNET` under the alias `Elements_SubSystem`. It uses that alias to build an `ElementPropertiesSetter` (color 2, weight 10) and a `RedrawElems` with `DrawPurpose.Dynamics`. For 2D models it calls `SetAvtiveViewPortTool.SetViewport(2)`. The alias adds nothing. The interactive-drawing file does the same thing, and the unaliased names should resolve as long as `Bentley.DgnPlatformNET` is already imported there without an alias. That is probably true because `DgnDrawMode` is already used unqualified, but I still need to check the using list of each file. I am dropping the alias rather than renaming it, because plain type names read better.

The typo fix is a rename across the whole project. `SetAvtiveViewPortTool` becomes `SetActiveViewPortTool`. `GetAlignmenttFromNote` and `GetElementFromNote` become `...FromNode`. `doNotDisplayOffse` becomes `doNotDisplayOffset`. The class and member declarations have to change together with every call site, including the tests. If any call site is missed, the build fails, so the compiler will catch gaps. Behavior must stay identical: the same viewport numbers and the same tree-refresh logic. The existing viewport tests should keep asserting `ActiveView.ViewNumber` after `SetViewport`, now through the corrected name, and they should still pass without any other edits.